When the bag contents are refreshed from the server, every item object is thrown away and rebuilt. Any bag slot in the UI that holds a reference to an item goes stale and stops showing later changes, such as quantity updates. Refreshing should keep items that still exist and update them in place.

Right now `SetItems` clears `BagItemPackIndexs` and `EquipmentPackIndexs` and then calls `AddItem` for each `EquipInfo` in `pkg`, so each refresh builds new `BagItem` objects. The bag UI slots probably keep references to the old `BagItem` instances. After a refresh those references point at objects that no longer get updates. My plan is to copy the current dictionary before clearing it. For each incoming entry whose id is already present and whose `info.tpid` matches, I call `Init` on the existing item and store it again under that id. Everything else still goes through `AddItem`. I check tpid so that a reused id holding a different item type gets a fresh object and not a mutated one.

Items that have disappeared from `pkg` simply drop out of the map. I still need to check whether `BagItem.Init` fully resets its state, and that nothing else depends on getting new instances. A test should confirm that an item with the same id and tpid keeps its reference identity across `SetItems` and shows the new count. It should also confirm that an item whose tpid changed gets a new object.